When this UI closes, the sprites it was tracking keep their active-state enter/leave callbacks pointing at it. The closed UI can then still be called to add or remove head info, and it stays referenced. Closing should fully detach the UI from every sprite it was showing.

On close, the code stops all of its own timers with TimeCallBack.StopAllSelf(this) and then clears m_ltSpriteShowed. It never removes the delegates it registered on each sprite's MechStatus. Those delegates are AddSpriteHeadInfo on entering E_Active and DelayRemoveSpriteHeadInfo on leaving it. So a sprite that changes state after close still calls back into this instance. The comment before the Clear already assumes unsubscribing has happened, but nothing performs it.

My plan is to walk m_ltSpriteShowed before it is cleared and call DelFirstStateLeaveDelegate and DelFirstStateEnterDelegate for E_Active on each sprite. The order matters, because once the list is empty I can no longer reach the sprites. I skip null sprites and sprites with a null MechStatus, since entries may have been destroyed while the UI was open. The rest of the close path stays the same. A test should close the UI and then toggle a tracked sprite in and out of E_Active, checking that no head-info add or remove reaches the closed instance.